The dialog colour preference in this dialog is still read from registry keys under the old "ezhazmat_" prefix. The application's other dialogs and settings now use "zalbero_" keys. A colour the user picks should apply here as it does in those dialogs, not silently fall back to Silver.

Right now this dialog opens Software\ezhazmat_DialogBoxesColorPref under HKLM with write access. If the key exists, it casts the value of the same name to an int and passes it to Color.FromArgb for BackColor. It reads the value with a default of true. So when the key exists but the value is missing, the cast throws and the catch leaves the designer's Silver, as the comment says. The settings form and the other dialogs are moving to the zalbero_ prefix. If this file keeps the old name, it reads a key that the settings form probably no longer populates, and the dialog stays Silver.

I'm only renaming the key path and the value name. Both repeat the full "Software\\..." string, and I keep that form so the name matches what the settings form looks up. A shared constant would be neater, but every other file inlines the literal, so I'll stay consistent. The null check, the fallback behaviour and the Close call stay as they are. A test should write a zalbero_ value and confirm BackColor matches it, and confirm that an absent value still gives Silver.